The rule for which cortege entries show up in the Mingjiang cortege list lives in two places. The check for whether any cortege is shown and the loop that builds the list each hard-code the two hero type IDs, 110012001 and 110012000, plus the empty-entry test. If one copy is edited without the other, the "has corteges" answer and the actual list drift apart. The rule should be stated once and shared.

Right now `HasShownCortege` returns true when an entry's type ID is neither 110012001 nor 110012000 and its dictionary is non-empty. The list-building loop later in the class does the reverse: it `continue`s when the type ID is either of those values or `attCortege.Count == 0`. These are logically the same rule written twice, once positively and once negated. Whether a shown-but-empty or list-but-hero mismatch has ever happened doesn't matter much. The duplication is the risk, and the magic numbers carry no explanation beyond a comment saying "these two type IDs".

I'll pull the predicate into a small private static helper that takes the type ID and the dictionary, with a comment saying these are the role's own hero (either sex). Both call sites will use it, and the loop will negate it. That beats a pair of named constants alone, because it also keeps the empty-count part of the rule in one place. Behaviour should be unchanged. One thing to check: in `HasShownCortege` the `as` cast could yield null, and the old code would also have thrown there, so nothing new. A test should confirm that, for the same input, `HasShownCortege` is true exactly when the built list is non-empty.